The party profile tests check the avatar image and the profile counter, but not two other effects of saving a profile. Saving should leave the beach Bit's head setting untouched and should write the profile's file to disk. The tests should catch regressions in either.

Right now the avatar test checks three things: ProfileAvatar0.png loads, its width is 215, and PLAYER_PROFILES_CREATED is 1. Nothing checks side effects on the prefs that drive the beach Bit. If profile customisation ever wrote to those shared keys, the beach character would quietly take on the profile's look. I'll read B_IDHEAD with a default of -1 and expect -1. Index 0 is probably a real head choice, so a default of 0 could not tell "unset" from "overwritten". The short comment says why the test cares.

In the second test, saving Bea over ButtonProfile0 is checked only through the label and the counter. Both could come from in-memory state alone. Asserting that Profile0.pf exists under persistentDataPath ties the test to real persistence. I'll put that check before the edit click, so it covers the save rather than the edit. I'll check only that the file exists, not what is in it, since its format is still unclear to me. This is test-only work. The production code needs a look only if either assertion fails.